The XML writers for the import declaration entities emit a number of digits that depends on each decimal's own scale. A value set in code, such as 15m, therefore reads back at the wrong magnitude. Every implied-decimal field should always write its full count of implied decimal places, so values round-trip correctly.

Right now QuantidadeFormatt and the unit-value getter call ToString with only the pt-BR culture and then strip the comma. The number of digits after the point therefore comes from the decimal's scale, not from the implied places the setter expects. The Quantidade setter inserts the comma five characters from the end. A Quantidade assigned as 12m writes "12", and that string is too short, so the setter throws on it. A value with scale two would be read back as a much smaller number. The unit value has the same flaw, and its comment says it writes the decimal's own scale, not a fixed seven. The fix is an explicit custom format on each getter: "0.00000" for the quantity and "0.0000000" for the unit value. Each getter then always writes exactly its implied decimal count, and comma removal still gives bare digits.

I am also choosing not to pad to a fixed total width. The setters strip nothing, and leading zeros lost on parse stay lost. I also have to check the unit-value setter, which should insert the comma seven characters from the end. The same mismatch runs through the other entity files, where the two-place fields get "0.00" and the weights get "0.00000". Their comments describing scale-dependent output need rewriting too. Tests should pin that 12m writes "1200000" for the quantity and that a value parsed from XML writes back the same digits.